In the internal report service, the list of customers collected for the selected tax area has the unclear name customerada1. That makes the report code harder to read and review. It should have a clear, descriptive name, and the report's behavior must not change.

The method builds a customer list called customerada1 in two ways, then loops over it to gather each customer's invoices. In one branch it runs a raw SQL query filtered by ProvinceId = @areaCode and adds the rows with AddRange. In the other branch it assigns the result of query filtered by customerids and ProvinceId == AreaCode. The name says nothing about what the list holds, and the suffix is unclear. I'm renaming it to customers, which matches the tblCustomer element type and reads naturally next to the loop variable cus.

This is a local variable, so the rename only touches the declaration, the AddRange call, the assignment in the else branch, and the foreach. Nothing outside the method can depend on the name, and no other file needs changing. I'm not changing the logic, queries, parameters or loop body. The existing report behavior should stay exactly as it is, so no new test is needed. Compiling and running any existing report tests is enough to confirm nothing broke.